The photo management modal wraps its translated button labels in explicit string casts. The same kind of cast shows up in other UI code, and those casts now add nothing. They are noise and should go, so the label text reads cleanly and matches how translations are used elsewhere.

In the modal's refresh code, the delete-extra and export-all labels take the result of CoreState.TranslatedFromId with extraCount and allPhotoCount, wrapped in (string) casts. Sibling code does the same with CoreState.Translated, for the photo detail value label and the settings keybind and option labels. Since the casts are being dropped across all of these, the translation helpers probably return a string already, or a type that converts to one implicitly. Either way the cast is redundant. I want to confirm the return type before removing it, because if the helpers returned something with only an explicit conversion, the build would break.

I'm only removing the casts here. The arguments and the count arithmetic stay exactly as they are, so the button text should not change. Related cleanups drop other unneeded casts, such as the window size conversion and the intermediate int cast before the enum conversion. A compile check covers most of the risk. A quick look at the modal to confirm both labels still show their counts is enough.